Undo and redo are backwards for changes to a model's parts list. After a repair, a hollowing, or an import into an existing model, pressing Undo leaves the new parts on the model, and Redo brings back the parts it had before. The step should behave like every other undoable action. Applying or redoing it puts the given parts on the model, and undoing it restores the parts the model had. The class comments should also say when the step has to be built. The importer that merges into an existing model should use this step.

TrackController takes a model and the parts to give it. It stores those parts with SetSelectedItems. It also captures the model's current list with SetOwnedItems(_FStl.GetParts()), and both constructors do this. Apply calls Undo, and Undo puts the selected (given) parts on the model. Redo puts the captured parts back. So the first application is correct, but from then on the two are swapped. Undo re-applies the change and Redo reverts it. The comments add to the confusion. One tells callers to build the step after the change is applied. In the importer, though, the step is created and added to CommandBatch before anything runs, so the captured list is the earlier state.

The constructor itself is right: selected holds the given parts and owned holds the earlier ones. What is wrong is the mapping of methods to lists. I could swap what goes into SetSelectedItems and SetOwnedItems instead, but that would upset the Old/New naming and every caller's expectations. Swapping the method names is smaller. The method that restores the owned list becomes Undo. The one that applies the selected list becomes Redo, and Apply calls Redo. I also rewrite the class, constructor and Apply comments to match, and shorten MiteZa.objects.StlModel to StlModel. I still need to check that the name resolves in this file.

Each body keeps its own refresh sequence. Both call SetViewStyle(false) and RefreshView, but according to its comment only the restoring one rebuilds tower ground stats. After the swap that one is Undo. I should check whether Redo needs the same rebuild. Another risk is aliasing. If GetParts returns the live list and SetParts or later edits change it in place, the captured "earlier" list could drift. That probably needs a look. The single-part constructor wraps one Mesh2 in a list and follows the same path.

Outside this file, the importer's merge branch should construct a TrackController from the existing model and the imported parts, and add it to CommandBatch. A test should start a model with parts A and build the step with parts B. Apply should leave B on the model, Undo should leave A, and Redo should leave B again. The same check should run for the single-part constructor, and the test should confirm the view is refreshed after each step.